The versus-mode lobby buttons fire their action whenever the pointer is released, even if the player pressed one and then dragged off it before letting go. A release away from the button should cancel the action, as players expect from standard buttons. It should fire only on a real click.

PvpButton implements IPointerDownHandler and IPointerUpHandler. OnPointerUp calls PointerUp and then ButtonAction without any check. The existing comment admits the action runs on every release, even after the pointer has left the button, because only the up event is handled. So a player who presses, changes their mind and drags away still triggers the action. I could check eventData.pointerCurrentRaycast or pointerEnter inside OnPointerUp by hand. Implementing IPointerClickHandler is simpler, because the EventSystem only sends a click when the release happens over the same object that got the press.

OnPointerUp keeps calling PointerUp, so the release animation still plays whether or not a click follows. ButtonAction moves into OnPointerClick. The class summary needs its wording changed to say ButtonAction runs on a click. A test should check three things: press and release on the button runs ButtonAction once; press, drag off and release plays PointerUp but no action; and nothing runs the action twice.